The effect-spawning and recycling code carries noise: the value returned by the pool manager's CreateObject is cast to GameObject before use, and the emoji cleanup loop copies each key into a single-use local. This makes the code harder to read for no benefit. I want these spots simplified, with behaviour unchanged. Effects should still spawn from the pool and be gathered back the same way.

In CreateEffectByTime and CreateEffect, the result of ModuleManager.Instance.poolManager.CreateObject is explicitly cast to GameObject. The loop that returns the emoji effects to the pool copies Emojis[i] into effectKey and then passes that to CollectObjectByKey. The cast only makes sense if CreateObject returns something looser than GameObject. Before I drop it, I still need to confirm that CreateObject's signature (or its updated form in the pool manager) returns GameObject. If it returned Object, removing the cast would break the build. Using `as GameObject` would quietly turn a bad pool entry into null instead of failing loudly, so I'd rather just drop the cast. Inlining Emojis[i] removes a variable that adds nothing.

Everything after the assignment stays as it is. The effect is still reparented to effectContainer, then positioned, rotated and scaled. The loop still visits every index of Emojis after DeathEffect is collected. I'm doing the same kind of tidy-up in GameDataWindow. There, dividing currentLevelProgress by the float from float.Parse already produces a float, so casting the left operand is redundant, assuming currentLevelProgress is an integral or float type. A check should confirm that the project compiles, that spawned effects still sit under effectContainer, and that the progress fill is unchanged, for example 30 over 120 still giving 0.25.